When an item unlocker lists several constructs and one early in the list is already open, the constructs after it must still open. Nothing currently guards this, so a regression could leave later blueprint rewards silently locked for players.

The existing tests in this class check single unlocks, such as a hair cosmetic, and that no errors are logged. None covers a DatabaseItemUnlocker whose unlockedConstructs list holds more than one entry where an earlier entry is already unlocked. I still need to read the UnlockAll loop. The failure I want to rule out is that it stops or returns, or only logs, on the first construct that is already open, so later entries never get unlocked. I am adding a test rather than changing the unlocker here.

The test calls Play, looks up FenceStyles and FarmStyles through ConstructDB.GetConstructByName, and builds the unlocker inside Engine.Build on a new GameObject. It lists fence first and farm second, because that order is the case that matters. I am assuming FenceStyles is probably already open once play starts, and I should confirm that, or the test does not cover this case. After UnlockAll, ConstructDataBase[farm] must be true, and errors must stay empty, so re-unlocking an open construct should not raise a complaint.